The class that owns the main window and the entry point is named `q`, with a field `ig` and an accessor `io()`. These names say nothing, so the form code and tests that reach the main window's entry list are hard to read. Give them meaningful names, and keep behaviour the same.

Today PasswordGeneratorForm reaches the main window through q.ig.io() in three places: it reads the entry list's item count, it reads each item's first subitem text when looking for a title match ignoring case, and it adds the new ListViewItem. io() lazily creates the single MainForm and returns it, and Main hands that same instance to Application.Run. The logic is fine. The problem is only that q, ig and io() give a reader no clue that this is the program's single main form.

I'm renaming the class to Program, the static field to Instance and the method to GetMainForm. I'm not adding a new static helper, so the lazy single instance stays exactly as it is. Every caller has to move in step: the three sites in this form, Main, the tests' field initializer and the doc comments. Other references to q probably exist elsewhere and still need a search. The tests should keep confirming that the form adds or updates rows on the same MainForm instance that the tests hold.